Printing a sales order's kitchen/sector tickets and closing slip fails or shows stale data. The print action works off whatever the session already holds for the order, and the closing-slip sort breaks when a product hierarchy has no sector. Printing should read fresh order data and tolerate products without a sector.

The print action loads the order with repositorio.Retorna on the shared repository session. If that session is still open from earlier work, it probably returns cached entities instead of what was just saved for the order. So I close RepositorioSession before fetching the order, which forces a fresh load. The same step goes into the Pedido action elsewhere. I do not try refreshing individual entities, because the whole order graph, items included, has to be current.

ImprimirFechamentoPedido sorts items in memory by Produto.Hierarquia_Produto.Setor, which is the entity itself. That comparison is unreliable: an entity object is probably not comparable, and Setor can be null. Sorting by Setor?.Id_Setor orders by a comparable key, and items without a sector get null, which sorts first. A test should print an order that mixes items with and without a sector, and confirm that a change saved just before printing appears on the slip.